Three places in h_FBLoadData use throwaway local names: `tempobj` for the "Connecting" overlay, `tempgame` for the post-success note, and `game` for the friend's energy button. In a class this long, these names force a reader to work out what each object is from the surrounding lines. I'd like each of these locals renamed so the name says what the object is. Nothing visible should change. The same prefabs load with the same object name and parent, the same message is sent, and the same renderer is hidden. It's a readability cleanup only.

There are three spots with the same problem. In the loading overlay branch, a local called `tempobj` holds the instantiated "FB_Prefeb/FB_Connecting" prefab. It is renamed to "FB_Connectiong" and parented under `FB_InLoading`. After the post succeeds, `tempgame` holds the "prefab/goal_notIntroduced" instance, which gets `s_notintroducedGoal` added and receives "showFBPost". In the friend-list builder, `game` holds the `FB_Btn_Energy` child whose renderer is disabled when `result.id` equals `fbModule.me`. The names `tempobj`, `tempgame` and `game` say nothing about the role of each object, so I'll call them `connecting`, `postedNote` and `energyButton`.

These are locals, so renaming them only affects their own blocks, and nothing else in the class can refer to them. I'll leave the GameObject name string "FB_Connectiong" exactly as it is, even though it looks misspelled. Other code probably looks that child up by that name, and changing a runtime string is outside a rename. The same goes for the `= null` assignments at the end of two blocks. They have no real effect on locals, but taking them out is a separate decision, so I keep them and only rename. I'll check that no other local with the same new name already exists in those scopes, because C# rejects shadowed locals within a method.

There's nothing else to change and no behaviour to test. The code should compile, and three things should work as before: the connecting overlay shows under the black loading screen, a successful post shows the not-introduced note, and the player's own energy button is hidden in the friend list. A quick manual check of those three flows is enough.